WAV files written with cue labels and notes come out malformed. Label and note sizes leave out the 4-byte cue ID, and a note is written under the label's chunk ID, so it reads back as a label. Both should be written so other tools read them correctly.

Right now the label chunk's Size returns only the ASCII byte count of Text plus one for the null terminator, and its own comment says the 4-byte cue ID is not counted. But the cue ID is part of the chunk body, so the size written into the file is 4 bytes short. Any reader that walks the chunk list by size will land in the wrong place. The note chunk has the same Size formula. On top of that, its ID is 1818321516, which the comment says is the same as LabelChunk's, so a written note reads back as a label.

I'll make both Size getters return text length plus 5: one byte for the terminator and four for the cue ID. I'll give the note its own ID, 1852798053, which is presumably the little-endian note FourCC. I still need to check whether the writer adds pad bytes for odd sizes, since this fix changes the chunk lengths. I also need to check whether the reader subtracts the cue ID from Size. A test should write a label and a note, assert their declared sizes and IDs, and round-trip them through the reader.